The timeline controller's calls that lock and unlock the timeline on the player channels no longer match the multicam command interface. The command library now expects the channel-type byte to be an LSM channel type, not the frame-source value from SourceType, and it returns the return code as an output-only parameter. Today these calls do not build, and the channel kind they report is the wrong kind. Locking a timeline to its players, taking ownership, and unlocking both players when going back to live should work against the current interface and identify the target as a player channel.

The controller touches the remote multicam interface in three places. Two of them are when a player controller gets a channel. There I build a channel mask from the player's ChannelIndex, set IsTimeLineLocked to true in an IPDirectorZalneVel, and call SetIPDirectorZalneVel. For the first player I then also call SetOwnership with a LsmSerialNum and the user ID. The third place is on the way back to live. There I clear the lock for PlayerControler and then PlayerControler2, reset the audio config, and switch the OSD to LIVE. Every one of these calls passes (byte)SourceType.FRAME_SOURCE as the type byte and hands rtcode in by ref.

Those two arguments are the problem. As I understand the current command interface, rtcode is an out parameter and the type byte is meant to name a channel type. A frame source is not a channel type. The same kind of drift is happening across the project. Clip manager calls are gaining arguments, LoadCurrentProfile now takes a profile type, and the old TleDllLink and TLE_ACCESS_VERSION constants are being replaced elsewhere in this controller. So I want this file brought in line rather than worked around.

For the type I'll use RenlaNix.CIPRemoteConstants.LsmChannelType.PLAYER. Every mask here comes from a player controller's channel index, so PLAYER describes exactly what is being locked or owned. I'll write the qualified name inline instead of adding a local constant. The version values got local constants because their old source was going away. This value already lives in the shared constants, and duplicating it would only invite drift.

Switching ref to out changes what the compiler checks. The callee must now assign rtcode, and any value rtcode held before the call is no longer read. Nothing before these calls should depend on passing a code in, and any check of rtcode afterwards keeps working. One edge case worries me more. PLAYER and FRAME_SOURCE probably have different numeric values. Whatever the server does with that byte, it will now receive a different number, so I should confirm the server reads it as a channel type and that PLAYER is the value it expects for lock and ownership messages.

The lock and unlock calls have to stay symmetric. If locking sends PLAYER but some other unlock path still sends the frame-source value, the server could treat them as different targets and leave a player locked. So I need to search the project for every remaining SetIPDirectorZalneVel and SetOwnership call and every use of SourceType.FRAME_SOURCE in this role, and update them the same way. The unlock path here uses m_ipdconnection, while the lock path sends SetIPDirectorZalneVel through m_ipdconnectionAVSP and SetOwnership through m_ipdconnection, and that stays as it is.

A test should record what reaches the command layer. On assigning a channel to the first player, SetIPDirectorZalneVel should get the machine ID from the model's serial number, the PLAYER type byte, a mask of one shifted by that player's index, and a locked flag of true. SetOwnership should follow with PLAYER, false, the serial number, the instance number and the user ID. The second player should get its own lock with its own mask. Returning to live should send two unlocks with the locked flag false, one mask for each player, both carrying PLAYER, and then the audio config reset and the LIVE OSD mode.